When a fighter's backward swing pass ends and they go back to idle, the swing can still damage cavemen in that same frame. This is because the hit list has just been cleared, so the same caveman can take an extra, unintended hit. A finished swing should deal no further damage.

In the reversed-animation branch, the fighter's frame counts down by 8 times the elapsed time. When `animations.wrapped` reports the end of the backward pass, the code resets `animationReversed` and the frame to 0, replaces `alreadyHitCaveman` with an empty list and sets `state` to idle. Then it falls through to the rest of the update. The code after this block probably runs hit detection against cavemen. With the hit list just emptied, any caveman already struck by this swing is eligible again, so the swing lands one more time on the frame it ends.

The smallest fix is to return right after the reset so nothing else runs for that frame. The other option is to clear the hit list at the start of the next swing, but that moves the reset away from the point the comment documents. I still need to check that nothing after this block must run every frame, such as position or input updates, because an early return would skip it for one frame. A test should put a caveman inside the swing hitbox and step the update until the reverse pass wraps. It should then assert that the caveman's health does not change on that frame.